The task code is full of bare numbers that only make sense if you remember the task configuration. Calls like TaskTrigger(4, 5, 1), IsNpcHasTask(6), comparisons of TaskStatus against 1 or 2, and lookups like ConfigData.NPC[7] say nothing about which task type, NPC or status they mean. The UI click handlers for the NPCs are a clear case, and the same pattern shows up in the grow, bag, monster, story, trophy and quick-buy code. Each call site should name its task type, NPC or status in a readable way. Behaviour must not change. This matters because a wrong digit currently passes review unnoticed.

Today each NPC click handler in UIEvent does two things. It first returns early if IsNpcHasTask with a literal id is true. Otherwise it calls TaskTrigger(4, id, 1). The handlers use ids 1, 4, 5, 3 and 6, for the plain click handler, upgrade, endless, business and girl. The leading 4 is the "visit NPC" task type, but nothing at the call site says so. The same kind of literal appears elsewhere: type 6 for upgrades in GrowScript, 2 for kills in MonsterOneAI, 5 for selling in BagScript, and 3 and 1 in GameDataScript. TaskStatus is checked against 0, 1 and 2, and NPC 7 is the figure that gets drawn on the left in dialogues.

My plan is to give these numbers names on TaskScript itself: task types, NPC ids and task statuses, all as public constants. TaskScript is already the entry point every caller goes through, so `TaskScript.VISIT_NPC` or `TaskScript.NPC_MXJ` reads naturally at each call site. I'm choosing constants over C# enums on purpose. TaskTrigger, IsNpcHasTask and the ConfigData.NPC indexer all take ints, and enums would mean casts everywhere or signature changes that reach into the config loading. The NPC names follow the pinyin-style abbreviations (CZ, GJ, SR, MXJ, NZJ, ZJ). Exactly which character each abbreviation stands for probably needs confirming against the NPC config before I settle on them.

The main risk is mapping a number to the wrong constant. Every value has to be the same integer as before. In UIEvent that means NPC_CZ = 1, NPC_SR = 3, NPC_GJ = 4, NPC_MXJ = 5, NPC_NZJ = 6, and VISIT_NPC = 4. Elsewhere it means NPC_ZJ = 7, GET_PROPS = 1, KILL_MONSTER = 2, SAVE_NPC = 3, SELL_PROPS = 5, UPGRADE = 6, NOT_ACCEPT = 0, HAS_ACCEPT = 1 and FINISH = 2. Some literals stay as they are. The third argument of 1 is a count, not an id. TrophyTrigger keeps its own numbering, and GrowScript's second argument of 1 is left alone. Further files probably hold more of these literals and should be swept the same way.

A test should drive each NPC click with and without a pending task for that NPC. It should assert that TaskTrigger receives the same (type, npc, 1) tuple as before. It should also check that each constant's value equals the literal it replaces, so that a later edit to a constant fails loudly.